The web service class Gets_DM_Manager is declared in full in two separate files, each with its own service attributes and a theConnectionString field, so the project does not build cleanly. At the same time, the code is moving from MySql.Data to the MySqlConnector library, and database credentials need to come from configuration rather than being written into source.

This file declares Gets_DM_Manager as an ordinary class with the web-service attributes and a private theConnectionString field. Another file declares the same class again, with its own attribute set and a theConnectionString field set to a literal connection string. Two non-partial declarations of one type cannot coexist. My plan is to make both declarations partial and keep a single copy of the service attributes, in this file. If both parts carried attributes such as ScriptService, the compiler would probably reject them as duplicates. Once the parts merge, two fields with the same name would also clash. I will drop the private field here. It is probably unused anyway, because Get_DailyWorkHoursSummaries takes its own theConnectionString parameter, which hides the field. The other part's field will be read from ConfigurationManager instead.

The MySql.Data using has to become MySqlConnector in every file that touches the client types. The code uses MySqlConnection and MySqlCommand, and I expect those names to carry over. Any API differences still need a look. The config must define the "atkpro_general" and "media" entries, because a missing "atkpro_general" entry would throw when the class is constructed and a missing "media" entry would throw when the media lookup runs. A build, followed by a call to each service method against the configured database, should confirm all of this.